When the helicopter lands at the exit in the herc and parachute missions, the mission is marked complete straight away, even though it is carrying passengers. The passengers should walk off first, and the mission should complete only after that, so the ending reads as a drop-off and not a snap cut. The transport mission has a related gap: a carried jeep with no landing spot should simply fall where it is released. The mission tests need to describe and hold both behaviours.

The shared `landAtExit` helper moves the aircraft down with `Play.Move(0, 0.3f, 30)`, waits a fixed 100 frames, and expects `Play.Result()` to be "complete". Once passengers have to disembark before completion, 100 frames is no longer enough for those missions. I give the helper an optional frame count that defaults to 100, so callers whose missions carry no passengers, like the transport test, stay as they are. The two callers that now wait for passengers pass 300. I also add a short doc comment on the helper saying why the wait differs.

For the herc test I write the landing inline instead of calling the helper. I want it to show the ordering. After the first 100 frames the result must still be "playing", so completion is not instant. After 200 more it must be "complete". Passing a larger number to the helper would hide that distinction.

In the transport test I null out `landingObject` on the `static_jeep_1` grabbing component before flying. That forces the case where there is no landing spot. After both drops I assert `numDropped` is 2 and that the jeep's y is below 0.5, which pins down that it fell where it was let go. The drop approach changes too. It becomes a short move and a 10-frame wait, then a further move and a 60-frame wait before the release move. This probably reflects different grab and release timing elsewhere in the game. The screen test shares the same sequence and is being updated to match, so the two should stay in sync.